In the weapon shop list, a weapon row that was once shown as locked keeps showing the lock art after the weapon becomes unlocked or the row is refreshed with other data. Each refresh should show the correct icon for the weapon's current state, so unlocked weapons stop looking locked.

When the mediator refreshes a row, it sets weaponImg.sprite from the item icon asset, resets the background to bgSprites[0] and shows the buttons. In the locked branch it hides the buttons, switches the background to bgSprites[1] and sets weaponImg.overrideSprite to the lock sprite. Nothing ever clears overrideSprite. Because overrideSprite takes precedence over sprite, a row that was locked once keeps showing the lock art even after a later refresh for an unlocked weapon. Rows are probably reused for different items, which would make this worse.

The fix is to clear overrideSprite to null right after the icon is assigned, at the same point where the other visuals go back to their defaults. The locked branch can then set it again as needed, so each refresh decides the icon from the current state. I also change the comment in the locked branch to say that the refresh clears the override. A test should refresh a row with a locked item, then with an unlocked one, and check that overrideSprite is null and the icon sprite is shown.